The driver's base settings struct initialisation uses bare numbers: the buzzer arrays are sized with a literal 3 and the error-eject setting is set to 1. Readers cannot tell what these values mean. They should come from the SDK's named buzzer-count and eject-type definitions so the intent is readable and stays in step with those definitions.

Right now the marshalled struct declares bBuzzerHz and bBuzzerCount as ByValArray with SizeConst = 3. The init routine then sets wErrorEject = 1. Both numbers stand for things the device API already names. The 3 is the number of buzzer types, which I can express as MF_BUZZER_TYPE_MAX. The 1 is the "release on exit error" eject behaviour, which is MfEjectType.MF_EXIT_ERROR_RELEASE. I'll do the same in the barcode settings, where the error eject is currently a bare 34 and should become MfEject.MF_EJECT_MAIN_POCKET cast to byte.

SizeConst must be a compile-time constant, so MF_BUZZER_TYPE_MAX has to be a const int and not a readonly field or an enum member used without a cast. The cast to ushort on the enum is needed because wErrorEject is a ushort. The binary layout and the values must not move. MF_BUZZER_TYPE_MAX still needs a check that it equals 3, and MF_EXIT_ERROR_RELEASE that it equals 1. Otherwise Marshal.SizeOf(m_Struct), which feeds iSize, changes and the native side sees a different struct. A test should confirm that Marshal.SizeOf and the initial wErrorEject value are unchanged.